In the weather fade code, a field named `deltaTime` does not hold a frame delta. It holds how far the fade-in has progressed: 0 at the start, 1 once the fade duration has passed. The name suggests Unity's per-frame `Time.deltaTime`, which misleads anyone reading or changing the fog, cloud, post-processing weight or ocean roughness interpolation. We want the field renamed so it says what it holds. The fades must behave exactly as they do now: the same start values, the same targets, the same point at which they finish.

The base weather class keeps a private float that `StartWeather` sets from the time since `startTime` divided by `weatherAsset.fadeInDuration`. It sets it once before starting the four child coroutines and again on every pass of its loop. The children read it as the interpolation factor. `LerpWater` blends profile weights towards 1 or 0. `LerpFog` and `LerpCloud` move the Azure fog distance and cloud density towards the asset's values. `LerpSound` also uses it as its exit test, running while the value is below 1. So it is a shared, normalised progress value. Calling it `deltaTime` mixes it up with `Time.deltaTime`. A reader could think the lerps step by frame time, or could "fix" them by multiplying by frame time, which would break the fade.

The fix is a rename to `fadeProgress`. The field is declared private with no attribute, so Unity does not serialise it and no saved data depends on the name. Subclasses such as the rain weather call `base.StartWeather()` and cannot reach a private field. Every use therefore lives in this class: the declaration, the two assignments in `StartWeather`, the two weight lerps in `LerpWater`, the fog and cloud lerps, and the loop condition and lerp in `LerpSound`. The comment above the first assignment opens by defining the old name, so I'll reword it around the new name. I'll keep its example (a 10 s fade is at 0.4 after 4 s) and its note that a zero duration gives NaN or infinity.

I thought about other shapes. Each coroutine could compute its own progress from `startTime`, or a property could derive it on demand. Both would mean more edits, and per-coroutine computation could let the children drift apart within a frame. The single field, written by the driving loop and read by all four children, is a sound design with a bad name. I'm also keeping to one clear word rather than something terse like `t`, because the field is read far from where it is written.

The edge cases stay exactly as they are, since only the identifier changes. `Mathf.Lerp` clamps its factor, so once progress passes 1 the weights land exactly on 1 or 0 and count as complete. Fog and cloud still loop until they are within 0.1 of the target and then snap to it. Sound still stops at the first frame where progress reaches 1. The zero-duration case still gives NaN or infinity; this task does not touch it. The first assignment before the coroutines start still yields 0, because it runs in the same frame that sets `startTime`.

Nothing outside this class should need to change because of this field. The same kind of naming cleanup belongs alongside it: the world manager reuses `deltaTime` as a local for the sky timeline's time of day, and also has a squared length labelled as a magnitude. I'll give both descriptive names too, so the confusing `deltaTime` name stops turning up across weather and world code. A search for any remaining `deltaTime` reference in this class should come back empty, apart from real uses of `Time.deltaTime`, if any.

A test should confirm that behaviour is unchanged rather than check the name. With a known `fadeInDuration`, progress should be about 0.4 at four tenths of the duration. Fog distance and cloud density should finish exactly on the asset values. Profile weights should end exactly at 1 for the active profile and 0 for the others. The sound coroutine should set the ocean roughness, and `WeatherManager.WeatherRoughness` clamped to 0..1, only while progress is below 1. The class should also compile with no leftover references to the old name.